The kernel evaluation switches on kernel_type and calls helpers with unclear names such as bsu, bsw and bsv. Reading it, you cannot tell which formula each kernel computes. I want the helpers named for what they compute, and tests that pin every kernel type's result so later cleanup can't silently change any value.

Today the kernel function dispatches on param->kernel_type. Linear returns bsu(x, y). Polynomial and sigmoid build on bsu too. Cases 5 and 7 use bsw, and case 6 returns bsv. Sigmoid calls a bare tanh, probably a local wrapper. Working through the formulas, bsu is a sparse dot product, bsw is a chi-square distance and bsv is a harmonic-style sum. I'll rename them Dot, ChiSquareDistance and HarmonicSum and call Math.Tanh directly. That is clearer than leaving a comment beside each case, because the names carry over to every caller. The arithmetic in each case stays as it is.

The helper definitions and any other callers need the same renaming, and I still need to check where those live. Tests should call Module1.KernelValue with small sparse vectors that overlap at only one index, so mismatched indices are exercised. They should check every kernel type, including that an unknown type returns 0.0. The precomputed case should read x at position y[0].value. For a polynomial of degree zero or below, the result should be 1.0.